In BootTests, the sound test repeats the same long expression twice to pull out the most recent "[Sound]" line from the play output. That duplication makes the assertions hard to read. Clean it up so each assertion states plainly what it expects, with the test's behaviour unchanged.

The test mutes sound through SoundManager.ToggleSound(false), taps Intro.TapToContinue, and checks that the last sound log line ends with "[Sound] play menuSound (muted)". It then unmutes, loads MainMenu, and checks for "[Sound] play menuSound". Both checks find that line the same way: split play.Output on newlines, take the last line starting with "[Sound]", and trim it. The copy-pasted lookup buries what the assertions are about.

I'll move the lookup into a local function inside the test, LastSound, and call it from both assertions. A local function keeps it next to its only use, so there's no need for a shared helper on the class. It has to read play.Output each time it's called, not capture a value once, because the output grows after each play.Do. If no "[Sound]" line exists, Last throws, the same as it does now. The expected strings and the order of steps stay exactly as they are.